When the open-way child is set up in DesignCanvas, its MeshFilter is stored in a local called `mesh`, right beside `mh`, which is the real Mesh. It is easy to mix the two up. The local should be named for what it holds, with no change in behaviour.

Right now the block takes the child object's MeshFilter into a local named `mesh`. It builds a new Mesh `mh` from `leaf.OpenWayFrameVertices` and `leaf.OpenWayTriangles`, then assigns it through `mesh.mesh = mh`. So a line reads `mesh.mesh`, and the name suggests a Mesh when the value is a MeshFilter. I want a name that says it is the open-way child's filter. That sits with the other `OpenWay*` data on `leaf` and does not read like Unity's Mesh type. I also considered renaming `mh`, but the filter is the misleading name, so I only change that one.

This is purely a rename, so the same vertices, triangles and SelfManager setup still apply. I still need to check the rest of that scope for any other `mesh` use that should follow the rename. I also need to confirm the new name does not clash with a local in an enclosing scope, which C# would reject. A test is not needed for the rename itself; compiling is the real check.